The TelmeDor control library is renaming its custom controls. NCTButton, NCTLabel and NCTPanel become VELRETORButton, VELRETORLabel and VELRETORPanel, and the NCTMessageBox family gets the same prefix. Until that rename reaches them, forms in JALDERIO still declare and build the old types and will not compile against the renamed library. The analog input save form is one of these. Its designer code should use the new names everywhere, including the nested border, alignment and button-state enums. The form must look and behave exactly as before, with the same layout, resources and control names.

The AnalogInp_Save form's designer code declares its custom controls as NCTButton, NCTLabel and NCTPanel. In InitializeComponent it creates them as TelmeDor.NCTLabel, TelmeDor.NCTButton and TelmeDor.NCTPanel(this.components). Many of its property settings also point into nested types of those classes: NCTLabel.tBorderStyle.None, NCTLabel.tTextAlign.CenterLeft and .Center, NCTButton.tBorderStyle.AllWhiteExeptBottom, NCTButton.tButtonState.Normal, and NCTPanel.tBorderStyle.None. Every one of these names breaks once the library class is renamed.

The need is a type rename across the project. The library now calls these controls VELRETORButton, VELRETORLabel and VELRETORPanel, and the ECAT dialogs are being moved the same way, including NCTMessageBox becoming VELRETORMessageBox with its buttons, icon and default-button enums. This form does not call the message box here, so only the three control types matter in this file. Within it they appear in two places: the field declarations and the fully qualified TelmeDor.* references in InitializeComponent.

I keep the change to type names only. The field names keep their nct prefix: nctB_FileName, nctL_FileName, nctPanel_BodyRight, nctLab_Timer, nctLab_RemainTime* and the rest. The designer uses those names as keys in resources.ApplyResources and sets them through Name. Renaming the fields would mean editing the .resx keys too and would risk losing localized layout. The new names therefore apply only to the types, and the fields, Name strings and resource keys stay as they are.

One option would be a using alias, or a thin subclass named NCTButton, to avoid touching designer code. Both work against the rename and would confuse the designer's serializer, which rewrites fully qualified type names on the next save anyway. Editing the references directly keeps the file in the form the designer would produce. Some types are left alone: DataListView, the NumericUpDown, and CalraDor.FileDialogSaveNew are not part of the rename.

The edge cases are the nested enums. If I miss one, such as TelmeDor.NCTLabel.tTextAlign on a single label, the build fails. I also assume the enum member names stay the same under the renamed types: None, Center, CenterLeft, AllWhiteExeptBottom with its existing spelling, and Normal. That needs a check against the library. The VELRETORPanel constructor presumably still takes an IContainer, so passing this.components should still work, but I'll confirm it. Other forms, the ECAT dialogs among them, need the same treatment, and any code-behind that refers to these types or casts to them needs a look too.

The main test is that the project compiles with no NCT* type references left anywhere. A search for "NCTButton", "NCTLabel", "NCTPanel" and "NCTMessageBox" as type names should come back empty, while field names beginning with nct remain. After that I'll open the form in the designer to confirm it loads and that saving does not rewrite anything unexpected. At runtime the form should show the same layout and text from resources. The start and stop buttons and the file-name button should still fire their handlers, and the remaining-time labels should still update.